The static modifier queries in this ShareBase data class, and in several other data-access classes, refer to the query builders as bare `Delete<T>` and `Update<T>`. Those short names rely on name lookup picking the builders in `Meldanix.Data`. Once another `Delete` or `Update` type becomes visible from inside the `Meldanix` namespaces, these declarations stop compiling or bind to the wrong type. The query definitions should keep building the same DELETE and UPDATE statements against the same tables, columns and parameters. That needs to hold no matter what other `Delete`/`Update` names exist in the surrounding namespaces.

Each field here, such as `DeleteProfile`, `DeleteMonitoredFoldersByProfile`, `UpdateProfileAuthToken`, `DeleteMonitoredFolderByID`, `DeleteImportContextByMonitorID`, `DeleteImportKeywordsByMonitorID` and `UpdateMonitoredProfileUpgradeStatus`, builds an `IModifierQuery<T>` through the fluent chain starting at `Delete<T>.Where` or `Update<T>.Set`. The unqualified `Delete` and `Update` are expected to resolve to the `Meldanix.Data` builders, probably through a using directive. This class sits inside `Meldanix.Applications.ShareBase`, and C# looks for simple names in each enclosing namespace before it falls back to compilation-unit using directives. So a type called `Delete` or `Update` in `Meldanix` or `Meldanix.Applications` would be found first and would shadow or clash with the intended builder.

Other option: an alias, or moving the using inside the namespace — both are per-file tweaks that stay fragile and obscure which builder is meant. Full qualification as `Meldanix.Data.Delete<...>` and `Meldanix.Data.Update<...>` says exactly which type is meant and resolves the same way from any namespace. I only qualify the entry point. The rest of the chain (`.Where`, `.Column(...)`, `.Equals`, `.Value`, `.EndQuery`) is member access on the returned builder and is unaffected.

The same pattern shows up in other data-access classes under different `Meldanix.*` namespaces. Examples are the external-event queries in Integrations.Server, the meeting-state queries in AgendaMinutes, `ocrlog` and `aierpsystems` in Core.Data, the `pmjoblock` lock queries, and the document-attachment job queries. They all need the same qualification. I still need to search the whole solution for any remaining bare `Delete<`/`Update<` uses, including ones whose declared type is the non-generic `IModifierQuery`. Select-style builders may also be worth checking if they could face a similar clash.

Nothing about the generated SQL should change, so a test should pin that down. It should check that each of these queries still renders the same statement text and parameter order as before. That matters most where order is meaningful, such as SET values bound before WHERE values. A clean build is the main check that every reference now resolves to the `Meldanix.Data` builders.